In the calculated-variable expression control, the information icon and its link only handle the old Visit and VisitEvent input kinds. Inputs that are regular variables or system variables get no icon and pass -1 to the link. Those inputs should show the icon and open their information page. That page should also receive the current project.

Today ShowInfomationIcon returns true only when the input's EntityType is DataSetExportableEntityType.Visit or VisitEvent. GetInfomationIconUrlCreator passes the real EntityId only in that case and -1 otherwise. It then builds the link with PageLinks.Variables.Information.UrlCreator(entityId) and no project. The data-set exportable entity kinds have been renamed and regrouped. The variable list control elsewhere now checks for Variable and SystemVariable. So this control still tests the old kinds, and the information icon is wrong for the inputs that actually have an information page.

I'll make ShowInfomationIcon check Variable or SystemVariable and update the comment to match. The information page probably needs the project context now. I'll read a nullable ProjectId from ContextManager.Current.RequestParameters and pass it to the UrlCreator overload. I still need to confirm that overload exists and accepts a null ProjectId. The -1 fallback for all other kinds stays as it is.

A test should cover three things. A Variable input and a SystemVariable input both get their real id in the link. Any other kind gets -1. The ProjectId from the request is carried through to the link.